The test host's "wait" command steps the engine one normal frame at a time, so waiting hours of game time (for hunt cooldowns or daily timers) runs an enormous number of frames and makes tests crawl. Long waits should finish quickly, while short waits behave as now.

Today "wait" parses the seconds with the invariant culture and calls EngineHost.Run(seconds, Frame). Frame is probably 1/30 s, so the frame count grows linearly with the wait. Waiting out something like a twelve-hour hunt pause means over a million engine steps, each running every Update. I considered making tests call EngineHost.Run with a coarse step themselves, as a helper in the hunt tests already does with one-minute frames. But "wait" is the scripted command tests expect to use, so it should scale on its own.

I'll keep the seconds parsing and pass Math.Max(Frame, seconds / 300) as the step. Up to 300 frames' worth of time, the step stays Frame and short waits are unchanged. Beyond that, the number of frames stays near 300, with each frame longer. The risk is logic that needs many small frames, such as tweens or coroutines that count frames rather than time. Tests should check two things: "wait 1" and "wait 2" still settle the UI as before, and a very long wait still advances timers fully while finishing quickly.